When the app starts, the main screen should show the article titles of the first channel right away. Today the user does not get that list on launch. Starting the app should land on the main canvas with those headlines visible, so people can begin reading without any further step.

The test class already drives the app through `_app.OnMain`, where `host` exposes `WaitUntil`, `Screen()` and `TopActivity`, and it checks that registered services resolve. Nothing yet checks what a user sees after launch. The startup path should open the main canvas, load the first channel, and render its article titles. The production wiring that does this lives in other files, probably the startup activity and the channel loading, and I still need to look at those.

The test should pin down two things. The top activity's type name must start with `MainCanvasView`. The screen must contain both "Storm closes the coast road" and "Council agrees new bus timetable", which I take to be the first channel's fixture articles. Loading is asynchronous, so I wait up to 30 seconds for the first title before asserting. Checking a second title guards against only a partial list being shown.